The code that copies selected list rows into the projector arrays (name, IP, MAC, auth, password) and the code that reads COUNT back are hard to read. They cast the counter to int before every array index, and they sometimes refer to the counter field with `this.` and sometimes without. I want these spots tidied into one consistent style, with no change to what gets stored or loaded.

The counter `m_IpListCnt` is a uint. It is assigned as `(uint)Convert.ToInt16(strWork)` when the list is loaded. When selected rows are copied, each of `sProjectorName`, `sIPAddr`, `sMacAddr`, `sAuth` and `sPass` is indexed with `(int)this.m_IpListCnt` or `(int)m_IpListCnt`, and the counter then goes up by one. C# accepts a uint as an array index directly, so those casts only add noise. The missing `this.` on some uses is plain inconsistency next to neighbours that have it. I will drop the index casts and write `this.m_IpListCnt` everywhere. I could instead change the field to int, but that would spread into its other uses and the uint conversion on load, which is more than this cleanup needs. So the field type stays as it is.

The one place that still needs an int is `count = (int)this.m_IpListCnt`, because `count` is compared with `index`. That cast stays, and it only gains the `this.` qualifier. For any realistic number of projectors the indices are identical either way. The COUNT parsing, including its exception on non-numeric text, is untouched. A test should pin that selecting several rows still fills each array slot in order, with Auth "1" and an empty password. It should also check that loading a saved COUNT gives the same `count`.